The material price list view model no longer builds against the current Norrorel framework and Bestmix constants. Its currency and nutrient lookups, its site and customer price menu buttons, and its folder-clearing call all rely on framework names and signatures that have since been renamed or reshaped. The screen needs to compile again and behave exactly as before. That means the same currency and nutrient filtering, the same site and customer overlay dropdowns with their visibility, access and can-execute rules, and the same reset of the folder reference.

This view model loads currency units twice through ApiClient.GetListObjects<ListUnit>. The first load happens early, so the child tab view models can exist. The second happens in OnAfterEntityOpened, before VisualCurrency is resolved. Both filter on a key taken from BestmixProperty.DomainSubTypeName. The save-price-as-nutrient path builds a similar ApiFilter from NorrorelProperty.HasReadPermission, BestmixProperty.UnitTypeName and BestmixProperty.DomainSubTypeName. The site and customer price buttons are NorrorelMenuButton dropdowns. They are built with named arguments caption: and automationInfo:, and with ButtonType.DropDownButton on the parent and ButtonType.Button on the children. Finally, the folder reset calls FunctionArgument().WithString("FolderId").WithInt() with no argument.

Every one of these uses now conflicts with the framework as it stands, so the file fails to compile. The sibling price list code is moving its filter keys to nameof on the list object's property in this same round, for example nameof(ListUnit.DomainSubTypeName). I'll follow the same pattern rather than look for replacement constant classes. For the permission flag I use nameof(ISecurityItem.HasReadPermission), because that property belongs to the security contract, not to ListNutrient itself. Before doing this I still need to check that the strings nameof produces ("DomainSubTypeName", "UnitTypeName", "HasReadPermission") are the same strings the old constants held. Otherwise the server would quietly stop filtering, and the currency list would fill with non-currency units.

For the menu buttons, the constructor parameters are now called token and priority, so I rename the named arguments. The values stay the same: the site price button keeps priority 63, and its image, command and access lambda are unchanged. The customer button already passes 65 positionally and needs no change there. The child overlay buttons never passed an image. Their named arguments skip that slot, so the constructor probably no longer gives image a default. I'll pass image: null explicitly, which keeps them image-less as before. The enum members are renamed: the parent dropdowns take DropdownButton and the children take Normal. Another view model uses a member called Dropdown, but these buttons keep the split-button style, so DropdownButton is the right match here. The dynamic visibility through WithDynamicIsVisible, the AutomationTokenParams, and the can-execute conditions on Entity?.CustomerId == DomainRowIds.IdNoCustomer (plus existingCustomers for the single-customer overlay) all stay as they are.

The folder reset needs an explicit null. A parameterless WithInt no longer resolves, and I cast to int? so the nullable overload is chosen unambiguously. The argument still says "set FolderId to nothing". I'll leave the literal "FolderId" string alone for now, even though other code refers to it through IHasFolderId. The value is the same, and changing it is not needed to build.

A few edge cases need care. The currency list must stay non-empty for the later .First() when VisualCurrency is resolved, and that depends entirely on the filter key string staying right. The child buttons must keep their command binding even with an explicit image: null in between the other arguments. Other view models and filter controls hit the same renames, and they are being handled alongside this one.

A test should check that the ApiFilter keys sent for currencies and quantitative currency nutrients equal the expected property names. It should check that the site and customer buttons come out as dropdowns with two normal children, priorities 63 and 65, and visibility that follows ShowSitePricesButton and ShowCustomerPricesButton. It should also check that clearing the folder sends a SetForeignKey call with "FolderId" and a null integer.